On the employee screen, the payment date typed for one employee has to be entered again by hand for every other employee of the same organisation, even when they are all paid on the same day. Users want one action that applies the shown payment date to every employee of the selected organisation, after asking them to confirm. They also want a way to correct an employee's first, middle and last name so it matches the name registered against the employee's PAN, instead of retyping it. Both save repetitive typing and avoid name mismatches in returns.

Right now the employee form saves a payment date and a name one employee at a time, through the add/update path. There is no bulk action. Filling in the same payment date for a whole organisation means opening each employee and saving, and names that differ from the PAN record have to be split and retyped by hand. The form already has the pieces I need. The organisation is held in intOrganisationID, the current employee in intEmployeeId, the connection comes from CheckDatabaseConnection and cnTpForms, and errors go through LogError. PAN name lookup probably already lives in frmOrganisationIndex.GetNameFromPAN. I still need to confirm that it returns an empty string when the lookup fails or is cancelled.

For the payment date, I handle the link click with one parameterised UPDATE on EmployeeInfo filtered by DeductorId. I prefer that to looping over the loaded list and reusing the per-employee save. The loop would be slower, and it would depend on what the grid happens to hold. The guards follow the existing pattern. Do nothing when the user is read-only and not an admin, when the date box is blank, or when no organisation is selected. I also ask for confirmation that names the date and the company, because this overwrites every row. I pass the trimmed text as the parameter, as other code here probably does. Whether PaymentDate is a date column that parses this text format still needs a look. If parsing fails, the exception ends up in LogError rather than crashing the form.

For the PAN name, I check several things first. blnWorkInitialised means unsaved edits are pending, so I tell the user to update the details first and stop. I also respect the same read-only rule, and I require a selected employee with a non-blank PAN. Once the user confirms, I collapse runs of whitespace with a regex, trim, and split on a space. The first word becomes FirstName, the last word becomes LastName, and everything between is joined into MiddleName. If the name is a single word, LastName is empty and the middle loop does nothing, because it runs from 1 to Length−2. With two words the middle is empty too. The UPDATE filters on both EmployeeId and DeductorId so it cannot touch another organisation's row. Afterwards I call LoadEmployeeList so the list shows the new name.

Both handlers set sqlCmdTPForms to Nothing in Finally, matching how the shared command field is used elsewhere. The payment-date handler doesn't reload anything. The visible employee already shows that date, but if other views cache PaymentDate per employee they may need a refresh, and I should check that.

Other changes are needed too. The form designer has to declare lnlCopyPayDate as a LinkLabel near txtPaymentMadeOn, and mnuUpdateNameAsperPAN as a menu item, probably on the employee list's context menu, so the Handles clauses bind. GetNameFromPAN must be reachable from this form, either shared or through the default instance.

Tests should cover several cases. With two organisations, copying the date changes every employee of the selected one and none of the other. A blank date or no organisation selected changes nothing, and answering No changes nothing. A read-only, non-admin user can't trigger either action. For names, a one-word PAN name gives an empty middle and last name. Two words fill first and last. Four words with extra spaces put the two inner words into the middle, separated by a single space. Only the selected employee's row changes, and the action is refused while blnWorkInitialised is set.